Nothing in the tests covers what happens when Division_.GenerateMatrix gets a divisor of zero. That input could make the division search for a multiple forever and hang the caller. We want a test that requires a zero divisor to be refused with an ArgumentOutOfRangeException rather than looping.

The division tests pass the divisor as the first argument and the dividend as the second. "2" and "7" in remainder mode give quotient 3 and remainder 1, and "4" and "98" give 24. The long-division steps probably search for a multiple of the divisor. With a divisor of 0 that search can never succeed, so nothing stops it. None of the existing assertions use a zero divisor, so a hang or a regression there would go unnoticed. I still need to check how GenerateMatrix validates its divisor now, and confirm it throws ArgumentOutOfRangeException before any search starts.

The test should use Assert.Throws with the exact exception type, so a different exception fails. Remainder mode with "0" and "7" is enough, because it goes through the same divisor check the decimal mode would rely on. I'll put it next to the other GenerateMatrix assertions and add a short comment explaining that a zero divisor would otherwise search without end. The existing quotient and remainder checks stay as they are.